The time-of-day grid column repeats the date column's cell-generation logic word for word and differs only in the default format string. Any later fix to how a missing format is filled in would need making twice. The two columns should share one behaviour and keep their current defaults.

Today WBDateTimeOnlyColumn derives from DataGridTextColumn and overrides GenerateElement. When the column's Binding is a Binding whose StringFormat is null, it sets the format to "t" and then defers to the base. WBDateOnlyColumn does the same thing with "d". I'd rather not copy that override a second time. So in WBDateOnlyColumn I make the format a protected virtual property that defaults to "d", and have GenerateElement read it. The time column then inherits from the date column and overrides only that property to return "t", which lets its WPF usings and its own GenerateElement go away.

The null check stays in one place, so a StringFormat set explicitly in markup still wins. I did consider a constructor parameter or a settable property instead. A settable property would let markup change the default, and that isn't the aim. Inheritance also makes the time column a date column for type checks, and any place that tests for WBDateOnlyColumn probably needs a look. A test should confirm that each column fills in "d" or "t" when no format is given and leaves an explicit format alone.